When the SSO service sends a forced sync of all its data (the ForcedSyncAllDataFromSSO message), the database does not end up mirroring the SSO org structure. Nothing is there yet that takes the whole payload of roles, units, posts and users and applies it. The sync should make the database match SSO. Records it already holds by SSO guid should be updated, missing ones registered, and units linked to their parents even when a child comes before its parent in the data. SSO-owned units the data no longer lists should go. Running the same sync twice must also succeed. Without this, a full resync cannot repair a database that has drifted.

The single events already have command handlers: register and update for roles, units, posts and users, plus the attribute handling that fills fields such as Skype. They are wired as scoped services next to OrgStructureCommandHandlers. The forced-sync command carries the whole structure, but nothing is registered for ICommandHandler<ForcedSyncAllDataFromSSOCommand>, so its dispatch probably fails today. I could write a bulk importer that writes straight to the tables. That would duplicate every rule the single-event handlers already apply.

Instead I will turn the payload into the same single-event actions and hand each one to the CommandAndQueryResolver. I look up what the UnitOfWork already holds by SSOGuid. A match becomes an update and a gap becomes a register. Units are walked parents-first, so a sub-unit listed before its head still gets a valid parent. A parent guid of Guid.Empty is treated as no parent. SSO-owned units that the data no longer names are abolished. Results are chained with Bind, so the first failing action ends the sync with its error. The handler needs its own AddScoped registration beside the existing ones.

The edge cases are the ordering of units, the second run, and the stale unit. On the second run every record takes the update path, so update must not break parent links or duplicate anything. A unit the database has but SSO does not must only be removed if it carries an SSO guid.

The test seeds a system profile and an abolished-to-be unit with an SSO guid. It sends data where the sub-unit "Бюро" precedes its parent "Отдел", with one post under the sub-unit and one user with a Skype attribute. It dispatches the sync twice and asserts both runs succeed. It then checks that the units are exactly "Отдел" and "Бюро" with the sub-unit parented to the head, and the stale unit gone. The single post must hang under the sub-unit. The single user must have full name "Сидоров" and Skype "sidorov.kb".